The function that turns an FSGS document exchange status into a statement status still uses the old vocabulary: Created, ToSend, Send, DocumentReceived, Received and Processed, along with the old exchange types and categories. The FSGS status calculation and the counters now work with Created, Packed, Sended, InProcess, Done, Error and ErrorUnhandledMessage, and with report, letter and mailing exchange types. Every status the calculation can return should map to a sensible statement status, so statements show the right state to users.

Today the switch in this mapper checks DocumentExchangeStatus values such as ToSend, Send, DocumentReceived, Received and Processed. It returns StatementStatus values such as Created, ToSend, Sent, DocReceived and Processed. For the Received branch it looks at ExchangeType.InDoc, Read and ReceivedReceipt, and at Category22. The status calculator for FSGS exchanges now returns only Created, Packed, Sended, Done, ErrorUnhandledMessage, Error and InProcess. The counters query by Report and RespondentLetter types. So this mapper is out of step with the rest of the logic layer, and it probably no longer builds against the current enums.

I will keep the shape of the switch and rename its cases. Created and the default case go to StatementStatus.None. Packed becomes ReadyToSend. Sended and InProcess both become Processing, because a sent exchange waiting for confirmation and one being processed look the same to the user. ErrorUnhandledMessage also becomes Processing. For Done, FsgsLetter, Mailing and the ReportNeedsSpecification category are checked first and give Accepted. An ExchangeType.Error exchange gives Processing, and any other type falls through to the existing else branch. Error keeps mapping to Accepted. I am not adding a lookup table, because the Done case depends on type and category, which a simple table cannot express.

The else branch of the Done case needs a look to confirm its StatementStatus value still exists. A test should cover each calculator status in turn. It should check Done with each of the three special type and category conditions, Done with ExchangeType.Error, and an unlisted value landing on None.